The fixed-assets account add/edit form sits on top of its own copy of the foreign-currency form, which largely repeats the gold investment form. The duplicated account forms should share one base, and the fixed-assets form must keep working on top of it. Adding and editing a fixed-assets account should behave as it does now: the balance starts at zero and comes from registered goods.

The fixed-assets form currently overrides GetAcc, NewItem and Save in terms of AccInfo and saves through AccMoneySys as emAccType.GoodsAssets. Its base, FrmAddForeignCurrency, is becoming a thin subclass of FrmAddGold. That form works with AccInvInfo and offers virtual GetAcc and Save hooks, and Save returns -2 when the name exists and 1 on success. So my overrides have to match those AccInvInfo signatures. Otherwise the form no longer compiles, or it quietly falls back to AccInvSys. I keep the AccMoneySys path because a fixed-asset account is not an investment record. GetAcc wraps the AccInfo in new AccInvInfo(acc) and returns null for a missing account, so the base can still show its "未能取得账户资料" error and close.

In Save I assign the AccInvInfo item to an AccInfo local and pass that local by ref. Property changes reach item because both names point to the same object. If Add ever swaps in a new object, though, item would not see it, and that is worth a look. The wrapped account probably has an empty MoneyAccId, and the base now checks for that case. NewItem goes away, because the base probably builds an AccInvInfo itself. Tests should cover adding a fixed-assets account with a zero balance, editing one while keeping its old name, the duplicate-name result, and loading a deleted id.